Printing an inpatient case history goes wrong in several ways. Content handed to the printer directly, rather than loaded from the data source, gets replaced by whatever is stored for that inpatient. A diagnosing doctor whose code no longer matches an employee makes printing throw. Long added or supplementary diagnosis text runs off the bottom of the page instead of continuing on the next. Images that do not fit under the page limit are skipped, and after a preview the real print can start partway through the images. Printing should show the intended content, complete, across pages, every time.

In m_mthInitPrintContent the record is reloaded through clsBaseCaseHistoryDomain whenever m_objPrintInfo.m_strInPatentID is not empty. m_mthBeginPrintSub calls that on every print pass, preview included. So a caller who fills m_objPrintInfo with the content being edited loses it as soon as an inpatient ID is set, which is almost always. The class already has m_blnIsFromDataSource, so I'll make the reload depend on that flag as well as on the ID. Dropping the reload from m_mthBeginPrintSub would be wrong, because data-source prints still need fresh content each pass. I'll reword both comments to match.

Each signature block calls m_lngGetEmpByNO and then reads oblEmployee.m_strLASTNAME_VCHR with no check. When the lookup finds nothing, oblEmployee stays null and printing throws. Every one of these sites is already followed by a string.IsNullOrEmpty(strEmpName) test. Falling back to an empty string at each site is therefore enough: that branch already handles "no name", so I don't need another path. The same pattern repeats across the diagnosis, added, modified, primary and supplementary parts, and I'll fix every copy.

The page loop in the print-page handler runs m_mthPrintNextLine while m_BlnHaveMoreLine is true, and it tests for a page break between calls. clsPringAddDiagnose and the supplementary part built the same way drain m_objPrintContext inside a while loop, so the break test never runs inside that text and it overflows the page. Changing that loop to an if makes each call print one line, like the other parts. The comment on the page loop then only needs to name the image routine as the exception. The signature code that follows should still run only once the context has no next line. That ordering needs a check after the edit.

The image part calls m_mthPrintPic and then clears m_blnHaveMoreLine. Inside m_mthPrintPic, when p_intPosY plus the first image's height passes 844, nothing is drawn, Y moves up 20 and the method returns. The images are then lost unless a later part retries. I'll clear the flag first and call m_mthPrintPic after. On the overflow path, m_mthPrintPic sets m_blnHaveMoreLine back to true and pushes Y down by 500. The page loop should then break, probably, and the part runs again on the next page. If the next page is also too short for the image, this would repeat without end. That can happen only if an image is taller than a whole printable area, and I'll note it.

m_intCurrentPic is the index that lets a wrapped row resume at the right image. Some m_mthReset overrides never put it back to 0. After a preview, the real print can start from a stale index. I'll reset it in the image part's m_mthReset and in the other reset near the diagnosis parts that prints images. The comment on the field will now say that every part that prints images resets it.

Tests should cover these cases. A print with m_blnIsFromDataSource false and an inpatient ID set must show the supplied content. An unknown doctor code must print with an empty name and no exception. An added or supplementary diagnosis longer than a page must continue on the next page. An image too tall for the remaining space must appear on the next page. Printing right after a preview must show all images from the first one.